The launch counters that record how often the game starts and how often the main scene is entered carry a private wrapper that checks whether the key exists before reading it. That guard is redundant, because a missing PlayerPrefs int already reads as zero. Simplify these reads, and similar ones elsewhere, with no change in behaviour.

Today the counter class routes every read through a static GetCount helper. It calls PlayerPrefs.HasKey and returns 0 when the key is absent, otherwise PlayerPrefs.GetInt. Both public count properties use it, and so does Awake, which bumps whichever key isMainScene selects and then saves. Unity's PlayerPrefs.GetInt already returns 0 for a key that is not there, so the helper's only effect is extra code. I'd rather call PlayerPrefs.GetInt directly and delete GetCount than keep the wrapper or pass an explicit default. The same idea applies in the card-box check, where a missing day key becomes day 0, and in the user data getter, which reads an empty string.

Edge cases: on a first launch the counter goes from 0 to 1, as it did before. A test should pin down exactly that, along with the main-scene and game keys staying independent.